When a download of a product file fails with a retryable error or throws, the download method retries at once, with no pause between attempts. Against a server that is struggling or a network that is down, this produces a tight loop of requests that adds load and spins the machine. Retries should wait a few seconds between attempts. Cancelling the application should still end the wait and the loop promptly, without an exception. The linked cancellation source the method creates should also be released when the method returns.

Right now the method builds a CancellationTokenSource linked to MainWindow.ApplicationCancellationTokenSource and never disposes it. It creates _tempFolder if needed and then loops while the token is not cancelled. Each pass runs _secureConnection.DownloadToFileAsync through Task.Run. It returns true on success and false on a non-retryable failure. Exceptions are swallowed. Any other outcome goes straight back to the top of the loop. So a retryable failure or an exception triggers a new request immediately. That is the hammering the inline comment already warns against for the non-retryable case.

I'll put a five-second pause at the end of each loop pass, tied to the same token. A plain await on Task.Delay(…, token) would throw TaskCanceledException on cancellation, and that would escape the loop, since the delay sits outside the try. Wrapping the delay in Task.WhenAny gives a task that completes either way without faulting. Cancellation then just ends the pause, the while condition sees the cancelled token, and the method falls through to return false as before. I could move the delay inside the try, but then every cancellation would be reported through the swallowed-exception path, which is less clear.

I'll also wrap the linked source in a using block so it is disposed on every return path. That means indenting the whole body, with the early returns now inside the block. Tests should cover three things: a retryable failure causes a second attempt only after roughly five seconds; cancelling during the pause returns false quickly and without throwing; success and non-retryable failure still return true and false on the first attempt.